When the game runs on its own in the Unity editor for development, the connect, relay and eko API calls for that development entry still go to hard-coded hosts. They should go to the web server named in the Resources/web.json setting, like the other web pages, so local development and tests reach the local server.

In this constructor the class only fetches the instance manager, GameDataSet and SendMessage. The domain tables connectApiDomains, connectRelayApiDomains and ekoApiDomains keep whatever fixed hosts they were declared with. Index 2 is probably the development (Unity-only) entry. So API traffic in a dev run ignores the web.json setting that the EKO_url pages already honour. I want to keep each entry's path and swap only the scheme and host. A helper on EKO_url can take the path and query from the URL and prefix it with getBase(). That beats duplicating the paths under EKO_url's PATHS. If web.json has no "web" value, getBase returns an empty string and the result becomes a bare path, which is worth a look.

getBase currently caches its result in s_base. I am dropping that cache so a test can point Resources at a temporary directory and still get its own web.json read. The connect account test here swaps Resources.root and persistentDataPath before starting GameLoop. The migration record URL also moves into the table as MIGRATION_SET and gets set on GameDataSet at startup. A test should check that a connect account window made in a dev run talks to the configured server and that the game then picks up its session.